If I switch the window to Live and then disconnect and reconnect to a checker that is in setup, the window stays live. It should go back to its stills with Edit offered, as it does after switching from run to setup. Otherwise the user is left watching a live view of a checker that is not running.

When the Sensor property changes, OnPropertyChanged only raises PropertyChanged. AcquireMode keeps whatever it was before the disconnect. So a window left in DisplayController.Mode.RUNTIME stays live after reconnecting, even when the new checker is not in production mode. I'll handle it where the Sensor change is announced. If AcquireMode is RUNTIME and the new Sensor is non-null but not InProductionMode, I'll turn Recording off and set AcquireMode to EDIT before notifying. This matches what happens after a run-to-setup switch. A checker that is running stays live, and a null Sensor during disconnect leaves the mode untouched.

The mode selector test should cover this: pick RUNTIME, disconnect, reconnect while answering No to the dialog, then assert AcquireMode is EDIT and Button2Enabled is true. I should check that the Recording setter has no side effects while the window is disconnected.